When one CmsAdmin wrapper is constructed from another, both wrappers share the same underlying COM interface, so disposing either one releases the object for the other and leaves it holding a dead reference. Each wrapper should own its reference and be disposable on its own, without breaking the other.

Today the copy constructor casts the incoming ISInfoAdmin to CmsAdmin, which throws InvalidCastException for any other implementation, and then stores that wrapper's COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose probably releases that RCW, so releasing through one wrapper invalidates the other. The doc comment even warns about this, which means callers have to track which wrapper owns the object.

The fix is to obtain a separate reference rather than copying the field. I take the IUnknown pointer with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the other object's type, and then Release the temporary pointer so the reference count balances. If the interface isn't a COM object, for example a managed implementation, I just reuse it, because there is nothing to release separately. I still need to check whether GetTypedObjectForIUnknown returns the cached RCW for the same IUnknown, because that would keep the two wrappers linked. A test should dispose one wrapper and confirm the other still works. It should also confirm that a non-CmsAdmin argument still throws InvalidCastException. The doc comment changes to say each wrapper is disposed separately.